The measurement tests open the route on their own, while other application tests open it too. Every test that opens a route should start from the same clean, new-machine state, so results don't depend on test order or leftovers from earlier runs.

Right now MeasureTests has its own private OpenRoute. It shows a new FrmGongLuInput and loads route.Dat through MnuOpenOldLine. The new application-level tests need the same step, but they also reset the program's stored state before opening, as on a fresh machine. Some of them drive the app into its limited mode. If the measurement tests keep their own copy, they skip that reset. A measurement run could then hit the "你只能使用限制功能，请注册" message that the limited mode shows, and Measure's collected messages would no longer be what its callers expect. That would depend on what ran before.

So I'll drop the private copy and call the shared Friend OpenRoute from the application tests. It keeps route.Dat as its default file, so Measure's behaviour is otherwise unchanged: it still picks the port by brand index, starts the station and clicks the menu item. A second, slightly different helper is how drift starts, so I want just one. What still needs a look is whether other test classes open routes their own way.